Reports > New and Reports > Open currently throw NotImplementedException, so nobody can define, open or run a report. Filling in a report row also throws: asking a form for the text of a report field fails instead of giving a value. Users need each chosen report field turned into readable text for every matching form: reference number, date, type, status, customer, salesman, dollar totals and item descriptions. That is what makes reports usable.

Today GetResultString(FormInfo, ReportField) only throws NotImplementedException, so any report that renders form rows fails. The menu handlers throw the same way. The dialog that defines and runs a report depends on this method for each cell; the one that opens a saved report only lists reports. I'll switch on field.PropertyName. That key is what ReportField carries, and a switch keeps the string-to-property mapping in one readable place. Reflection is the other option, but the keys don't match property names, and several fields need lookups through DatabaseAccessor. Those are the form type name via GetFormType, the billing customer via GetCustomer(BillingId), and the salesman via GetSalesman(SalesmanId). For the customer I prefer CompanyName and fall back to SalesContact when it's empty.

Edge cases: GetCustomer or GetSalesman may return null when an id is missing or unset, so I return an empty string then rather than throwing. An unknown PropertyName also yields an empty string so one bad field doesn't break a report. Money fields get a "$" prefix and go through NumberUtil.GetRoundedString, which needs the OrderMonkey.Util using. Item descriptions are joined with ", ". A test should run each key against a sample form, including a missing customer and salesman, an empty company name, no sales items and an unknown key.